The shared tray enum has no values for the tube trays and well plates that the fraction collector dashboard's tray view shows. It only has names up to the carousels, FCC, cartridge and universal tray. So that view cannot name the tray a collector reports. Please extend the enum to cover every tray and plate type the dashboard can display.

The enum in LCBaseBO ends with a block of fraction-collector names. RearCarousel starts at Item20VialsExt + 1, and FrontCarousel, FrontRearCarousel, FCC, Cartridge2, Tray_24x60, Tray_24x8 and Universal_Tray_ follow implicitly. None is an alias for NoTray. Nothing here covers the individual tube trays such as 16x4 ml or 112x4 ml, or the 96, 384 and 1536 well plates the dashboard's tray view needs. I'll append them after Universal_Tray_ with implicit numbering, which is why the trailing comma has to appear. Appending keeps every existing value unchanged. Inserting in the middle would shift values that callers may persist or map.

The numbering of the new names depends on their order. If the dashboard or driver maps raw codes to these values, the order must match that source, so I still need to check that mapping. I will probably also need to extend whatever switch converts raw tray identifiers or provides display names. A test should check that the existing values keep their numbers and that each new raw tray code maps to the intended member.